Sending a message right after the serial handler is constructed can fail or be lost, because the send and receive workers have not yet registered their threads. Callers, including the tests, currently have to poll and wait themselves. After construction, the handler should be ready to send straight away.

Right now StartThreads queues SendMsg and ReceiveMsg on the thread pool and returns at once. Each worker sets SendMsgThr or RcvMsgThr only when it actually starts running. So a caller that does AtomicSendReceiveMessage immediately after construction can find those fields still null. The test works around this by looping on both fields with a 10 ms sleep. Every other caller, such as the new serial-instrument fixture that connects just as MainForm does, would need the same workaround. The readiness guarantee belongs in StartThreads, not in each caller.

I will have StartThreads spin until both fields are non-null, sleeping 1 ms between checks. This blocks the caller only for the brief pool start-up. One edge case: if a worker never sets its field, the loop never ends. That case needs a look, although the workers probably assign the field as their first action. Once this is in place, the test's polling loop can go. A test should construct the handler and send immediately, with no wait, and still get replies.